The listener binding code has redundant noise across many files. Callback marshalers store the result in a throwaway `__ret` local before returning it, and re-cast `p1` to `Android.Views.View` even though it already has that type. Implementor constructors cast `this` to `Java.Lang.Object` just to read `Handle`. The code should read plainly and behave exactly as it does now.

In the `OnViewClick` marshaler, `p1` is already declared as `global::Android.Views.View`, because it comes from `GetObject<global::Android.Views.View>`. The `(Android.Views.View)` cast on it is therefore a no-op. The `bool __ret` local only holds the result of `__this.OnViewClick` for one line before it is returned. Returning the call directly changes no semantics: the arguments and their order stay the same, and the JNI handle ownership stays `DoNotTransfer`. In the implementor constructor, `((global::Java.Lang.Object) this).Handle` can become `Handle`. The class derives from `Java.Lang.Object` through its base constructor call, so the plain member access probably resolves to the same property. I should still check that no interface or member in the class shadows `Handle`, because that would make the cast meaningful.

I will apply the same cleanup in the other implementor constructors: the PhotoView listeners, `OnWatchStatusListenerImplementor` and `AutoGridView_OnItemClickListenerImplementor`. I will also apply it in the `AutoGridHelper` marshalers, where the result of `CalculateSize` or `FindPosition` goes straight into `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewArray`. Since behaviour must not change, a test should check two things. First, `FinishCreateInstance` still completes construction before `sender` is assigned. Second, a Java-side click still reaches `OnViewClick` with the right view and coordinates, and its boolean result comes back unchanged.